Several bugs in the statistics remoting code break range handling. Clearing range values for a statistic builds the delete key from the wrong object, so the unindexed rows are not targeted. Value checks against a formatted option list compare against a counter instead of the submitted value, and they report that counter in the error. Min/max verification is skipped when only a lower bound is set. The check for unindexed range rows misses rows whose indexer is an empty string. Each SqlFill call also leaves a database connection open. Range validation and cleanup should work correctly and stop leaking connections.

In the block that clears range values, the code builds a StatValueInfo, sets its StatDescsID from info.ID, and sets Indexer to null. It then calls GetStatRangeKey(info) on the StatDescInfo, so the value object it just filled is never used. The key should come from vinfo. I also want Indexer to be string.Empty rather than null, because the rest of this fix treats an empty indexer as meaning "no indexer". GetStatRangeKey probably turns the indexer into part of the WHERE clause, and an empty string is easier to format there than null. I still need to check how it renders an empty indexer.

In the option-range check, `int j = osrt++;` sets j to the delimiter's offset and then moves osrt past the delimiter. Every later `j == val` test therefore compares a string position with the allowed values, which is plainly wrong. I will keep the osrt++ step on its own line and set j by parsing pair.Value with int.TryParse. If the value is not numeric, it cannot be in a list of ints, so a non-numeric value gets no match. The ArgumentOutOfRangeException should report pair.Value, which is what the caller actually sent, not the offset.

VerifyRange guards its min/max test with `info.MinValue > int.MaxValue`, which can never be true. A statistic with only a lower bound is therefore never checked. The intended guard is clearly `info.MinValue > int.MinValue`, which matches the MaxValue side. The COUNT query below it looks for unindexed range rows with `{3} is null`. Now that deletes and probably inserts use an empty indexer, the query has to accept both forms: `({3} is null OR {3} = '')`. Rows written either way will then be counted.

SqlFill hands Server.NewSqlConnection straight to the SqlDataAdapter and never closes it. Fill opens and closes a closed connection by itself, so this may not leak in practice, but I don't want to rely on that. I will put the connection in a local, pass it to the adapter, and close it in a finally block so it is released even when Fill throws. This is the smallest change and keeps the existing catch-and-rethrow. A using block would also work, but it would change the method's style more than it needs to.

Tests should cover several cases. A numeric value inside an option range passes, and one outside it throws with the submitted value in the exception. A non-numeric value throws and does not crash. A statistic with only MinValue set rejects values below it. Deleting range values removes rows whose indexer is empty, and the count query finds rows whose indexer is null and rows whose indexer is empty.